The notes screen loses track of its state in three ways. When a note is closed after the text was scrolled down, reopening it and scrolling back up can push the text past its starting position of y 262. A new note starts with a stale line count. Typing past 50 characters wraps to a new "-" line without counting that line. Also, when a new note skips over a note that already has content, that note should stay as it was. Scrolling and line counting should start fresh and stay correct, and the tests should hold this in place.

The notes test currently types into note 2, saves it, and checks that the note slides off to x -1024 with the scroll text hidden. It never tests skipping over a note that already has content, never scrolls, and never reopens a note. The keyboard test checks that the 50th character inserts "\n-", but not the line counter. So three problems go uncaught. CerrarNotas puts the scroll text back at y 262 but leaves TouchDragTexto.contador as it is, so the next session probably inherits the old scroll steps. The automatic wrap in AgregarTextoNota never increments contadorEnter. When an empty note is created, the counter is not reset. When an occupied note is passed, the code reads its string and calls GetSize but does nothing with the size it returns.

The fix belongs in the production code: reset TouchDragTexto.contador in CerrarNotas, set contadorEnter to 1 for a fresh note, call LeerNota for an occupied one, and increment contadorEnter on the wrap. One alternative is to clamp the scroll position inside the drag handler. Resetting the counter is better because it matches the position reset CerrarNotas already does. A clamp would hide the fact that the counter is stale.

The tests need to pin each fix down. I add two TouchDragTexto buttons that act on mover.textoScroll, one scrolling down and one up, with margenError 2. Starting from note 1, tapping new note should land on "-Nota3", leave note 2 as "-Nota2" with size "1", and give contadorEnter 1. Then I scroll down twice, type, save into note 3, reopen, tap up once, and expect y to be exactly 262. In the keyboard test, after the wrap, contadorEnter should be 2.